Throwing a held object should behave like a real throw: it flies where the player aims, arcs, and can break things it hits mid-flight. The heist scenario still has to work end to end. A thrown brick must smash the flowerpot, the wooden gate and the side window, and all three must stay broken. The tests need to follow the new flight so they keep guarding that scenario.

The heist test throws the brick three times. First the player walks to -2 0 31, looks straight at the flowerpot and throws. They pick the brick up again near -1.7 0 30 and throw it at the gate. Then they fetch it near 10 0 21 and throw it at the side window. Those positions assume the old flight path. Once the throw follows an arc from the look direction, a flat aim at the flowerpot probably misses or falls short, and the brick ends up somewhere else. The later "look Brick(Clone)" steps would then fail or grab nothing.

So I keep the scenario and its three assertions exactly as they are and only re-aim the test. I throw from 31.5 and tilt the view up slightly with "axis Look Vertical 1 0.15" so the brick lands on the flowerpot. I then walk to where the brick now comes to rest, near -1.7 0 26.2 and later near 9.2 0 21, before each "look Brick(Clone)". Each rest spot must sit close enough to pick up. I leave the waits as they are, but they must still be long enough for the brick to settle.

The HouseTests throws need the same treatment. They now aim upward so the TV strikes the vase in the air. They should assert that the vase is gone and that the TV ends up lying on the floor.